Our fruit tree handling should not depend on the Fruit list in a tree's data entry. The test setups still seed sapling "629" with a fruit item, which hides whether that dependence is really gone. We want fixtures that would catch a regression here.

Right now this setup registers Game1.fruitTreeData["629"] with a Fruit list holding one GenericSpawnItemData for "(O)634". The World fixture seeds the same entry. As long as the data carries that fruit, any code path that still reads FruitTreeData.Fruit quietly succeeds in tests. So we cannot tell whether the logic really works without it. I am replacing the entry with a bare new FruitTreeData() in both places. The key "629" stays registered, so lookups that only check for a known sapling keep passing.

I prefer this to deleting the "629" entry outright. Deleting it would change what "is a fruit tree sapling" means in the tests, and that is not the behaviour under question. The other data entries stay as they are, including the crop entries and wildTreeData "1" with its tap item. The fruit-tree code in the other files still needs a look, to confirm nothing reads Fruit there. Tests should then show fruit-tree behaviour coming out the same with an empty Fruit list.